ThinBlocks misbehaves in two ways. If the crossing search around one object finds nothing, the whole run stops: nothing is saved, and later objects are never checked. Runs that end early ("no objects selected" or "objects processed") also leave the key-press filter installed, so running the command again in the same session breaks. Each object should be handled independently, and every exit should clean up. The progress bar should also advance once per checked object.

Today the command installs the message filter oFilter and walks over the selected objects. For each one it builds a polygon and calls SelectCrossingPolygon. When that status is not OK, it returns. That skips transaction.Commit, so layer moves made for earlier objects are probably thrown away, and the filter is never removed. The two early exits with the "Нет выбранных объектов" and "Выбранные объекты отработаны" messages also return without calling RemoveMessageFilter. The filter then stays registered, and a second ThinBlocks run inherits a stale one. I change the empty-selection case to continue, so one object with nothing around it just moves the loop on. I remove the filter before each early return. Wrapping everything in try/finally would be tidier, but I want the smallest change here, and whether the normal path already removes the filter still needs a look.

MeterProgress and DoEvents currently sit inside the inner loop over IdsInFram, so the meter advances once per neighbour rather than once per object, and it probably overshoots the limit it was given. I move both calls to the end of the per-object iteration. A test should run ThinBlocks twice in one session and check that both runs search and finish. It should also check that a text crossed only by a newly added text (CD, crossed by GH) ends up on the hidden layer.